Two dialogs open without showing what they were given. Modifying a countdown serial number in the serial number dialog does not show it as counting down. Confirming the dialog unchanged can then turn it into a count-up. Inserting a date format from the date/time settings opens the format dialog with an empty format and no preview, not the selected row's format. Both dialogs should open showing the existing values, so that editing is safe and predictable.

In the serial number form's modify path, the fields are filled from the selected entry. That sets txt_start, txt_end and rb_up.Checked = seria.IsUp, but rb_down is never touched. For a countdown, rb_up becomes false and neither radio is checked, or rb_down keeps whatever state it had. Saving then probably reads the direction as up. I'll set rb_down.Checked = !seria.IsUp next to it. That is more explicit than trusting radio-group toggling, which does not check the other button when one is unchecked. frmDateTimeFormat keeps a public FormatText field, but nothing shows it on open. I'll add a Load handler that copies FormatText into dateTimeString. The preview label should then follow from the text box's existing change handling. That needs a check, since the test expects DateTimeLabel to show today's date in that format.

I'm adding tests for both. One modifies the "DOWN" serial, asserts rb_down is checked, confirms, and checks IsUp is still false with StartValue 100 and EndValue 1. The other selects index 4 in GlassDateTimeList and clicks GlassInsert. It checks that the dialog shows "yyyy-MM-dd" and a preview matching DateTime.Now in that format.